When a session's queue snapshot is reread and its revision is one already remembered, the session manager still wakes every owner waiting on that session. Owners should be woken only when the queue state actually moved, so rereads don't produce spurious wake-ups.

Inside the roster gate, the method records a queue snapshot through executions.ObserveQueue(sessionId, change, known). It then calls WakeAwaitingOwners whenever the session is known, meaning not shutting down and present in roster.Sessions. ObserveQueue returns a `next` value. My reading is that it hands back the incoming `change` when it is adopted and returns the already-remembered snapshot when the revision is not new, but I still need to confirm that in ObserveQueue. If that holds, a plain reread wakes waiters even though nothing moved, which differs from how a lifecycle wakes them.

The cheapest test of "it moved" is ReferenceEquals(next, change). Comparing revisions here would duplicate logic that ObserveQueue already owns. I'll keep the known check and extend the comment to explain the new condition. One edge case needs checking: if ObserveQueue ever copies `change` instead of returning it when it adopts it, waiters would never be woken.

A test should observe the same revision twice and assert that waiters are woken once. It should also assert that a newer revision still wakes them.